The World Cup winner screen shows the wrong teams, and the player's own tournament win can go unrewarded. Semi-final and final fixtures now hold team ids. The screen still treats the semi entries as positions in a local name list and prints the final entries raw, so numbers or mismatched names appear. The stored winner can be the team's full name, while the payout check compares it only to the player's short country name. The screen should show proper team names for both rounds and pay the trophy and runs rewards whenever the player's team wins.

Right now the screen sets `cups` to "country" and then fills the four `SemiList` slots by running `int.Parse` on each `team1_semi`/`team2_semi` entry and using the result as an index into `teamNames`. Slots 0 and 2 hold one semi-final and slots 1 and 3 the other. The two `final` labels take `team1_final[0]` and `team2_final[0]` verbatim. `winner` is read from `winner_final[0]`. In both reward blocks, the trophy-and-tour section and the moserius/runs section, the payout depends on `winner == myTeam`.

The cause is that the fixture data now stores team ids for the semis and the final. A position in `teamNames` is not the same thing as a team id, so the semis can show the wrong team. The final labels just display whatever is stored, which is now an id rather than a name. The winner entry stays a name, and that name can be the full name. `myTeam` comes from `tourDetails[3]`, which is a country's short name, so a win recorded under the full name never matches and nothing is paid.

I'll resolve names through `TeamSelection`, which I fetch once from `teamNames_Obj`, and call `getTeamNames(cups, id, 1)` for all six labels. The IPL winner screen does exactly this with its own id, so the two screens stay consistent. I'm leaving `winner` as the stored string. For the payouts I'll accept a match against `myTeam` or against `detailObj.getMyteamName()`, so the short and full forms are both covered. I'm not converting the winner to an id, because that entry is stored as a name and changing its format would reach further than this screen.

On edge cases, the final entries now go through `int.Parse`, so a save that still holds a name string in a final slot will throw here. It's worth checking whether older progress data can reach this screen. I'm keeping the existing semi slot layout unchanged. The "WC-50" rate branch and the rule that any other tour pays at the wc-20 rate stay as they are. I need to update the comments so they say the semi and final entries are ids and only the winner is used as a name.

A test should build a fixture whose semi and final entries are ids and check that every label shows the name `getTeamNames` returns for "country". It should also check the payouts. A winner equal to the short name should pay. A winner equal to `getMyteamName()` should pay. Any other team's name should leave both reward paths untouched.